The C# script export keeps going after the Excel-to-DataTable conversion fails. It only logs "转换 DataTable 失败" and then carries on. It should stop at that point. Each generated .cs file should also be closed properly once it is written, so no handles stay open.

Right now the C# exporter calls Program.ExcelToJson to fill the list. If the list is null or empty, it logs the error and then falls through to "开始导出CS脚本" and the rest of the export anyway. With a null list, the later code would probably throw. With an empty list, it still does whatever setup comes next, which may include touching the output folder; that still needs a look. Wrapping the error in braces and returning straight after it is the simplest way to stop. I'm making the same change in the TS exporter so both exporters behave alike.

The per-table FileStream created with FileMode.Create is never disposed in this method as far as I can tell. A using declaration flushes and closes it when the method scope ends, even if writing throws. I prefer that to adding a manual Close, which an exception could skip. A test should check two things: an empty conversion result produces no output, and the generated file can be reopened or deleted straight after export.